The updater has three problems. It keeps offering news items the user has marked "don't show again", because it always picks the first one. When a background download job fails to launch, it leaves the update looking active and never reports a failure. It also restarts the tray helper before old instances have fully exited.

When no update result is pending, the code takes instance.news.News[0] as the next item whenever the list is non-empty, and it ignores each NewsInfo's DontShowAgain flag. I want to walk the list instead and take the first entry whose DontShowAgain is false. If every item is suppressed, nextInfo keeps whatever value it already had. In DownloadComponent, the branch where the BitsJob fails to start only logs a warning and then falls through. The job stays alive and info.Status never changes. I'll call job.Cancel(), set UpdateStatus to DownloadFailed, and return so nothing downstream treats it as in progress.

For the UpdateTray loop, Kill() is asynchronous, so GetProcessesByName can return the same process again, and a restart can race with the dying one. Calling WaitForExit() after each Kill() fixes that. Tests should check that a suppressed first item is skipped, that a launch failure leaves the status DownloadFailed, and that the kill loop terminates.